The test that presses RIGHT on a fan's character screen only checks that the displayed character changes. A jump to an arbitrary character, or a wrap error at the end of the list, would still pass. The test should confirm that RIGHT moves to the next character in the list, wrapping at the end.

The test reaches screen type 24 for a fan and asserts that Top.chara_ is fan.chara_ and that the character appears in Top.characters_. It then presses RIGHT and checks only Assert.NotSame against fan.chara_. That is weak. Any different character satisfies it, so a step in the wrong direction, a skip of two, or a jump to a fixed entry would all go unnoticed.

I will keep the index from Top.characters_.IndexOf, still asserting it is non-negative. After RIGHT I will assert that Top.chara_ is the same object as the element at (at + 1) modulo Top.characters_.Size(). The modulo matters when the fan's character is last in the list: the expectation then is wrap-around to the first entry, which the test should pin down rather than leave to chance. With a single-entry list the expectation becomes the same character. NotSame would have failed there, while the new check states it directly. The surrounding stderr capture and the empty-error assertion stay as they are.